The Teradata conversion still has gaps, and the end-to-end tests should cover them. Views come out as plain CREATE VIEW. They should become CREATE OR REPLACE VIEW with the same converter origin comment that tables get. XMLAGG over a concatenation should become a Snowflake LISTAGG that uses the concatenation's last operand as the separator and gives NULL for an empty result. A TPT job script should turn into a Python file with the job as a class beside main. That class has to sit after the imports and connection, because a class placed above them is unusable.

In the Python generator, the unit handler sets `ctx.DropTablesNamesToComment` and then calls `SetTargetForTpt(node, ctx, programSlot, mainBodyStats)` straight away. That call points TPT statements at the program slot itself, so job definitions land at module level while main only instantiates jobs and runs their steps. Only after that does `InsertSourceStatements(programSlot, funcMain, builderFuncList)` fill the slot. It puts the helpers-version comment at index 0 and then appends the imports, con, main, the label functions and the `__main__` guard. A job class targeted earlier therefore ends up between the version comment and the imports. The existing comment in that insertion routine says this outright: index 0 was chosen so the version comment stays above TPT statements placed earlier.

So a converted TPT job defines its class before the snowconvert helpers are imported and before con exists. The step methods call `exec` on the APPLY's SQL, and that has to run after those are set up. The fix that follows from how the code already works is to hand the TPT targeting on after `InsertSourceStatements` has filled the slot, just before `CollectInformation`. Then a job class is inserted at its place among the imports and con, not ahead of them. I could instead have the insertion routine work out where earlier TPT statements sit and place the imports above them. That spreads TPT knowledge into code that should not care. Moving one call keeps the ordering rule in one spot. I will update the comment in the insertion routine so it no longer mentions TPT statements placed earlier, since after the move nothing is in the slot before it runs. The version comment still goes in at index 0 either way. I still need to check that the TPT insertion really puts the class after con and not merely somewhere in the slot, because that logic lives elsewhere.

The TPT test writes a small `load_orders.tpt` with a DEFINE JOB, a LOAD operator, and one step whose APPLY runs an INSERT with a `:id` placeholder. Spacing in generated Python can shift, so I collapse the file's whitespace before matching. I then assert on these fragments: `class load_orders :`, `def s1(self) :`, the exec of `INSERT INTO orders(id) VALUES(:id)`, `_load_orders = load_orders()`, and `_load_orders.s1()`. Together they pin down the class, the step method, the SQL reformatting and main's call. The output name `load_orders_TPT.py` is what I expect the file naming to give, and I will confirm it when the test runs. Fragment checks alone do not prove the class comes after the imports. If they pass but the order looks doubtful, I should add an index comparison.

The view expectation changes too. Views should now come out as CREATE OR REPLACE VIEW with the `sf_sc` origin comment, the same way tables do. The comment's JSON carries content that probably varies, such as a version or date. So I assert the prefix through the comment's `sf_sc` origin, and separately the tail from the closing `}}'` through the unchanged SELECT. That covers both ends without fixing the variable middle.

XMLAGG gets a new input. `XMLAGG(TRIM(name) || ',') (VARCHAR(1000))` should become `NULLIF(LISTAGG(TRIM(name), ','), '')`. The last operand of the concatenation becomes the separator, and NULLIF keeps Teradata's NULL for an empty aggregate. The trailing VARCHAR cast should not leak into the result. I match only the NULLIF expression, because the cast's final form depends on the general cast handling, and this test is not about that.

The existing cases, the BTEQ labels and remark, FORMAT casts, the macro procedure and the broken file, stay as they are. They act as regression guards for the reordering, because BTEQ goes through the same unit handler and must keep its labels and quit_application placement.